In this domain class, getDescription stores the trimmed lookup key in a local called `value`, and getValues names its result collection `gxValues`. That reads backwards. I want names that match what each variable holds, the same way across the sibling domain classes, with no change in behaviour.

Today getDescription turns a null key into "" and otherwise trims it, so "V " matches. It then looks that string up in `domain` and returns "" when there is no entry. Calling the lookup key `value` is misleading, because the thing actually returned is the description. getValues copies `domain.Keys` into an ArrayList, sorts it so the order is E, O, V rather than declaration order, and fills `gxValues`. That collection is the list of values, so naming it `value` fits better. The local in getDescription becomes `trimmedKey`.

This is a rename only. I will keep the ternary, the null-to-"" lookup and the Sort call exactly as they are. The same pattern probably repeats in every generated domain class, so each one needs the identical rename for the set to stay consistent. Tests should pin down the behaviour: "V " gives the same description as "V", null and unknown codes give "", and getValues returns E, O, V.